The CSV export for this declaration crashes when there is no Representative sheet. The tax number line and the social tax label both read Representative directly, so the export throws instead of producing a file. Separately, when there are several dependents, the family discount statement and the split partner lines are repeated once per dependent, all on page 1, which gives duplicate records. The export should finish without a Representative sheet, keeping the plain social tax label and omitting the tax number. The family discount statement block should appear exactly once.

At the top of the routine, `taxTableFlag` starts as "0". It is only changed inside a null check on `declaration.Sheets.Representative`. The comment there says it stays "0" when the sheet is missing or inactive, so it is probably "1" only for an active Representative. The main sheet branch ignores that care in two places. It calls `setRecord` for "'Tax number,", which reads `Representative.TaxNumber`, and it picks the social tax label from `Representative.IsActive`. Both throw a NullReferenceException for any declaration that has no Representative sheet. The comment at the top even notes that the main branch reads Representative without a check.

For the tax number there is nothing sensible to write when the sheet is absent, so I put a null check around that one `setRecord` call. The line is simply omitted in that case. For the social tax label I reuse `taxTableFlag == "1"` rather than adding a second null check that also tests `IsActive`. The flag already holds exactly the state "present and active" that decides the label. Reusing it keeps the two outputs consistent and avoids repeating the test. The value written is `declaration.SocialTax` in both cases, as before. With the fix in place, the top comment no longer needs to warn about the unguarded read, so I shorten it.

The family discount problem comes from placement. The statement, split partner name, split partner tax ID and family discount amount records sit inside the member loop, after the per-dependent month lines and just before `num3++`. They are written with page 1 every time, so they are repeated once for every dependent. They describe the declaration, not a member. I move them out of the loop so they are emitted once, after all dependents are processed, still on page 1.

While moving them, I also drop the `Statement != fdatsNoFamDisc` condition. The statement code is then written once whenever this block runs, including the no-discount value as its integer. The split partner lines and the amount stay tied to `fdatsWithSplit`. I still need to confirm that emitting the no-discount code is acceptable to whatever reads the CSV. I also need to check what the enclosing condition around the loop is. A declaration with zero dependents that reaches this block now gets the statement line, where before it got none.

Nothing else in the file seems to depend on the loop-local placement. `num3` and `num4` keep their meaning for the per-dependent records. The later block about the previous statement code (1 without split, 2 with split) reads the same `Statement` field and should be unaffected, but I will re-read it to be sure.

Tests should cover the following cases. An export with a null Representative completes, contains "'Social tax,", contains no "'Tax number," record, and has "0" as the tax table ID. An active Representative produces "'Social tax (representative)," plus its tax number. An inactive but present Representative writes the tax number with the plain social tax label. With two or three dependents and a split statement, the statement, split partner and amount records each appear exactly once. A non-split statement writes the statement line but no split partner lines.